GetPermissions on the contractor service always returns an empty list, even when tickets have been booked on the identification asked about. It should return the permissions of the partner's booked tickets on that barcode or data carrier, in booking order. Cancelled tickets should show as invalidated, and the start/end date and only-valid filters should be honoured, so that clients can list what a card or barcode actually carries.

Today GetPermissions_Implementation just returns an empty array. GetPermission_Implementation already builds a full Permission from a serial number, with status Invalidated when the ticket is cancelled and Valid otherwise. So what is missing is a way to find the serial numbers that belong to an identification. In the persistence TicketItem class I add a shared query that selects PermissionSerialNumber for the partner, for OperationType 0, and for the IdentType ("DCD" or "BC", depending on which AbstractIdentification subtype it is). It compares ChipId, SerialNumber, LuhnNumber and Identificator through COALESCE(...,'') against empty strings for whichever fields the identification does not have, so that NULL columns still match. It orders by Position. Database gets a wrapper with the usual MessageBuilder and Stopwatch logging.

I reuse GetPermission_Implementation for each number instead of building Permission objects in SQL. That keeps status and product mapping in one place, at the cost of one lookup per ticket, which is acceptable. The service then filters by ValidFrom against StartDate/EndDate only when the matching Specified flag is set, and by Valid status when OnlyValidOnes is set. The test should book two tickets on one barcode and cancel the first. With no filters it should see both tickets in order with Invalidated and Valid. With today's dates and only-valid set it should see just the second. With an end date of yesterday it should see nothing.